The dialogs report their outcome through ContentMessageDialogResult using a confusing mix of values: Positive, Negitive (misspelled), Confirm, Cancel, Ok, Close and Cancelled, each dialog picking its own. Callers cannot tell in any uniform way which button or path closed a dialog. Every dialog should report its outcome by button role, consistently across the app.

Today AppMultipleEulaDialog completes its task with Positive when an EULA item is clicked and with Negitive from both CloseButton_Click and the Closed handler. Sibling dialogs use Ok, Confirm, Cancel, Close or Cancelled for equivalent paths, so the enum has several synonyms and a misspelling. Rather than only fixing the spelling of Negitive, I want to collapse the enum to role-based values: Primary for the primary action, Secondary for the dialog's own close or secondary button, and None when no button resolved the dialog, such as a corner button, a failed browser start or an Escape close. That mirrors the ContentDialog button model and gives callers one vocabulary. In this file the item click becomes Primary and both close paths become Secondary.

The ordering matters here. The result is set before Hide, so the Closed handler's TrySetResult is a no-op after an item click. The comment there still says "Negitive" and needs updating. Every caller that compares against the old names must be migrated too, and the enum itself has to be redefined. A test should check that clicking an item yields Primary even though Closed fires afterwards, and that closing without a selection yields Secondary.